Some local variables in the services code have short, cryptic names such as `dse` for the data source entry in `IsRepeatedCode`. Others carry a leading underscore that makes them look like fields. These names slow down readers and reviewers. The variables should get descriptive names, and behaviour must not change.

In `IsRepeatedCode`, the `IDataSourceEntry` service is fetched through `GetService` into a local named `dse`. That local is used once, to get the current database source for `OrmEntry.CreateQuery`. The name says nothing unless you read its declared type. I am renaming it to `dataSourceEntry`, which matches the interface and reads plainly at the `GetCurrentDbSource()` call. I am doing the same sweep elsewhere: `nc` for the nested container becomes `nestedContainer`, and a local array `_enabledOids` drops its underscore so it no longer looks like a member.

This is a pure rename of a method-local variable. The cast, the service lookup, the query construction and the select stay the same. I am not rewriting the lookup as a generic helper or restructuring the method, because that would mix behaviour risk into a naming cleanup. I still need to check that no other local or field in the method's scope already uses the new name. The existing tests for duplicate-code detection should pass unchanged, and a successful build is the main check.